The web request helper in QuaviBex.Web never disposes the request stream, the response, or the reader it creates. Under repeated calls this can leak connections and stall later requests. Every call should release these resources once the response body has been read.

Right now the method writes the JSON body with request.GetRequestStream().Write(...) and never closes that stream. It then calls request.GetResponse() and reads the body through a new StreamReader wrapped around response.GetResponseStream(). The response and the reader are left for the finalizer. With HttpWebRequest, an undisposed response probably keeps its connection occupied. Once the connection limit per host fills up, later calls can hang until garbage collection frees them.

I'll wrap the request stream, the response and the reader each in a using block. I'll also return output from inside the using block, so disposal runs even on the return path and when ReadToEnd throws. I prefer this to explicit Close calls because it is exception-safe. The returned value is a plain string, so it stays valid after the reader is disposed. The method's behaviour otherwise stays the same. A useful test makes many sequential calls against a local endpoint and checks that none of them block.